Calling ChargerInfoMed a second time appends the file's lines and ignored lines onto those from the previous load, so the report repeats the file. The output line also never writes the EHPAD delivered quantity, even though it is passed in. Reloading should report the file once, and every output line should end with the EHPAD quantity.

ChargerInfoMed already resets NbLig, NbVide and NbIgnorees, but it leaves _infomedsetab and _listeEnregistrementsIgnores as they are. A second load therefore keeps the earlier entries and adds the same lines again. Any step that reads those collections sees duplicates, and the code most likely also raises duplicate errors against Idemerrors. The fix is to clear both collections next to the counter reset, before the StreamReader opens, so a load always starts empty. I'll extend the comment to say the collections are reset too. The matching readers in the other data-access class and in IdemControlReports get the same reset so all of them behave alike. A fresh instance should not change, because clearing empty lists does nothing.

The WriteLine call gets nine values but its format only goes up to {7}. String.Format ignores extra arguments without an error, so QteDelivEhpad is silently dropped. I'll add a trailing |{8} and keep the two empty fields after {3} as they are. Tests should check that loading twice gives the same lines and ignored lines as loading once, and that each written line ends with the EHPAD quantity.